Several Outlook add-in handlers use local variable names that hide what the values are. Examples include `EmlViewrFolder`, `p` and `r` in the go-to-location handler, `hItem`, `entryID` and `pstItem` for sync engine items, `kb` for fields and accounts, and `entityID` for an upload batch. One variable, `resolvedContentItem`, actually holds the result of `GetUnresolved`. These names make the code hard to read and invite mistakes when it is edited later. The variables should have names that say what they hold, and behaviour must stay exactly the same.

In `GoToLocationClick` the context folder is called `EmlViewrFolder`, its Outlook-side `PSTFolder` is `p`, and the tree root is `r`. The handler opens a modal navigator for virtual folders, switches the explorer's current folder when there is a store item, and shows an error tile otherwise. Further down, the same file casts a Hermes item to `ISyncEngineItem` as `hItem`. It also names a lambda parameter `LocationFolder`, even though it stands for any item that carries a link attribute. Other handlers follow the same pattern with `entryID`, `pstItem`, `s` and `kb`. The upload code stores a batch GUID in `entityID` while its own log message calls it a batch ID. The folder-switch handler assigns `GetUnresolved` into `resolvedContentItem`, which states the opposite of what it holds.

The cause is accumulated naming drift, with no defect in the logic. I intend to give one concept one name across files. A sync engine item becomes `engineItem`, the field or account is named for what it is, the GUID becomes `batchId`, the store item ID becomes `engineItemId`, and the unresolved item becomes `unresolvedContentItem`. In `GoToLocationClick` I use `folder`, `pstFolder` and `root`. The Outlook interop alias `OutLook` in one file looks unused, so I plan to drop that `using`, and the build will confirm it.

The code suggests other cleanups, such as the trailing `else if (pstFolder.StoreItem == null)` that could simply be `else`, or the missing null checks after the `as` casts. I am leaving those out. Any of them changes control flow or exception behaviour, and this work is meant to be reviewable as pure renames. The existing comments describe when `Release` runs and that the hard `(TItem)` cast throws instead of skipping, and those remain true after renaming, so they stay as they are.

The main hazard is name collisions. In C# a lambda parameter may not reuse the name of an enclosing local. The `FindAll` lambda already uses `folder`, so I need to make sure no enclosing local in that method is also called `folder`. The `folder` I introduce lives in `GoToLocationClick`, a different method, but I will recheck scopes anyway. Renaming `LocationFolder` to `link` should not collide with anything, though I still need to confirm that. Closures need care too. `engineItemId` is captured by the dispatcher lambda that builds `LoadingWindowVM`, so every use inside that closure has to be renamed together with the declaration.

Verification is mostly that the project compiles and the existing tests pass unchanged. If there are handler tests, they should check that outcomes stay identical. A virtual folder should still open the navigator with `Previous` set to the folder's EntryID. A folder with a store item should still switch `CurrentFolder`. A missing store item should still produce the error tile naming the folder. `Release` should still be called once per handled sync engine item. The loading indicator should still receive the same store item ID, and `ByLink` should still be set only when the unresolved item is a link.